Under Mono, mouse and keyboard handling in the colony window misbehaves in several ways. A plain click on a cage right after a drag-and-drop of mice can move the mice again, because the press replays the old drag data. A right-click right after the left click that selected a mouse often shows no context menu. Keyboard shortcuts such as Ctrl stop reaching the window after a rename is confirmed with Return or after the panels are rebuilt. Ctrl or Shift mode can also stay stuck when a message box takes the key release. Clicking, renaming and shortcuts should behave normally after each of these.

The cage panel's OnDragDrop acts on whatever List<Animal> or List<Cage> the event carries, and it does no other checking. Mono gives a press that ends without moving the previous drag's data object. So a click on a cage after a real drop runs the move again. The fix is for OnDragDrop to return early unless State.DragAmount is above 10. That means the mouse-down handler has to reset DragAmount to 0 when a press starts. It also has to compute MouseOrigin from the sender's coordinates and not the panel's own, because the press can land on a child label.

This guard changes the existing drop tests in this file. They call OnDragDrop directly with no real movement, so DragAmount stays at 0 and every drop would now be ignored. I'll add a small Drop helper. It sets DragAmount to 100 on the cage's form and then calls OnDragDrop, and the cancel/continue, mouse-move and cage-merge tests will go through it. Those tests are about what a drop does, not about deciding whether a drag happened, so setting the amount by hand is fine.

The right-click problem comes from how Mono routes events. When a press selects a mouse, the new border gives the panel a new window handle, and the release goes to the old one. Mono then still reports the left button as held, so a following right press arrives with a Button value that has both flags set. An equality test against MouseButtons.Right misses it. I'll switch both the mouse panel and the cage panel to e.Button.HasFlag(MouseButtons.Right). The left branch comes first in both, so I need to check how that else-if chain orders in practice. Probably a combined value still hits the left test first. If it does, the flag test alone won't fix the menu, and I'll need to reorder or adjust that condition.

For keyboard focus, Window_MouseUp currently takes focus back after a left release only if the window doesn't contain it. That doesn't cover a rename ended with Return, or ShowData destroying the focused label. A mouse-up hook is the wrong place for this. An Application.Idle handler on the window fits better. When the window is the ActiveForm and doesn't contain the focus, it focuses cageContainer.Panel2. It also clears CtrlMode or ShiftMode when ModifierKeys shows the key is up, which covers a message box swallowing the key release. The handler has to be unhooked on Disposed, since Idle is static and would otherwise keep disposed windows alive. With that in place I can drop the focus logic from Window_MouseUp.

Edge cases: the idle handler must do nothing while another form is active, such as a message box or a dialog, or it would pull focus away from that form. Clearing the modes with &= only ever turns a mode off, so it can't switch one on by mistake.

The new tests need real X events, because the bugs live in Mono's event routing. I'll split out an Xdo helper that runs xdotool and pumps messages until it exits, and a MoveTo helper that builds the mousemove command. RealDrag will also take a dy. One test drags a1 into A2, clicks A1 and checks that nothing moves and A1 is selected, then clicks the label twice to rename it to "Cx". A second test clicks then right-clicks a mouse and expects its menu to show with that mouse selected. A third checks that Ctrl reaches the window after a Return-confirmed rename and after ShowData, and that a stuck CtrlMode is cleared on idle.